The game scene builder keeps its own copies of the object-creation helpers, its own list of made components and its own blank-filling loop. These duplicate what the shared Scenes helpers already do, so the two can drift apart. The game scene should be built with the same helpers and placeholder filling as the other scenes, and should behave exactly as it does today.

Scenes already has Obj, Add and Btn. Obj records each added component in _Made, and Done runs Host.FillBlanks over that list, clears it, and activates the root. GameSceneBuilder repeats Obj, Add, Btn and the _Made list almost line for line, and its Build method ends with the same fill-and-clear loop. The helpers in Scenes are private, so the builder has no way to reuse them today. I'll make Obj, Add and Btn internal and move the loop into an internal FillMade, which Done then calls before SetActive. GameSceneBuilder drops its copies, adds `using static Scenes`, and calls FillMade at the end of Build. I won't have it call Done, because the camera is created with a null parent and the builder has no single root to activate.

There is a catch. Both classes now share one _Made list, so components that Obj creates for another scene but that have not yet been filled would get filled during the game build. Build probably runs on its own, but I still need to check that. Txt and Img stay local because they differ from the Scenes versions. A test should build GameScene and check that every field FillBlanks handles is filled, and that _Made is empty afterwards.